The parameter-save code casts `SweepTimeValue` to float and `Limitn` to int, but both fields probably already have those types. The casts look like real conversions, so readers wonder whether precision or range is lost. Remove the needless conversions so the code shows the real types. The saved file bytes must stay exactly the same.

Right now the header writer calls `BitConverter.GetBytes((float)hy_sapara.SweepTimeValue)` and writes 4 bytes. Its comment suggests the cast is needed to fit the 4-byte slot. Further down, `SaveLimit` gets `(int)hy_sapara.Limitn`. If `SweepTimeValue` is already declared float and `Limitn` already int, both casts do nothing. They only make readers think a double is being narrowed or a wider value cut down. I drop both casts and rewrite the comment to say the field itself is a float, so the 4-byte write is correct because of the type.

The risk is the declarations, which still need a look. If `SweepTimeValue` were a double, `GetBytes` would return 8 bytes. Writing only the first 4 would then put garbage in the slot with no error. If `Limitn` were not int, `SaveLimit` might not compile or might pick another overload. So I confirm both field types first. A test should save a known parameter set and check that the file matches the current output byte for byte, especially the sweep-time slot and the chosen limit entry.